Two menu problems need fixing. Going back to the main menu after playing seems to leave more than one pad (Moga) controller in the scene, and the first one should stay the only one. While a client is searching for games, a host button from the host's announcement can still be on screen after the host stops announcing. Both break input and connection flows, and tests should pin both down.

The first-run test already loads GamePlay from the menu and checks the saved level and the first-time flag. It never goes back to MainMenu. A pad controller kept from the first menu probably meets a fresh one created when the menu scene loads again, and nothing removes the duplicate. I'll make the menu keep the surviving instance and drop any new one rather than recreate it, so pad state is not lost. The test reloads MainMenu, runs two frames and asserts that FindObjectsOfType(MogaController) finds exactly one.

In the peer test, a first peer starts as the host's first client and this client waits until "Searching for games" is shown. By then the host has stopped announcing, because its first client is already in. A stale "hostButton0" would mean the discovery list keeps entries from old broadcasts. The list should show only hosts that are still announcing, so the test asserts that hostButton0 is not on screen before clicking through to manual connect. Whether the cause is stale list state or a missing timeout still needs a look.